When the width-dimension checkbox is ticked in the front dimension control dialog, the test only confirms that the WIDTH MAKE setting is stored. It does not check the effective right offset that the dialog displays. That offset should show the first dimension line's real distance from the outline, 5.625, so users see where it will actually sit.

Right now the test runs cpl_front_calc on the shared _fp, opens FrontDimControlDlg, ticks chk_is_width and asserts that SETTING/DIM/WIDTH/MAKE reads back as 1. Nothing checks what lbl_eff_right shows afterwards. A wrong offset calculation, or a label that never refreshes after the tick, would therefore pass. The expected figure is one and a half times a text height with its gaps on both sides: 1.5 × (2.5 + 2 × 0.625) gives 5.625. This may also need the dialog's recalculation to match, which I still have to look at.

I'll read the label inside the same TestEnv.Run callback, just after setting Checked. The dialog may be closed or disposed once Run returns, so reading it there keeps the value tied to the live form. I'll store it in a local string and assert it outside. The comparison is an exact string, "5.625", so it also pins down the formatting: no trailing zeros and no unit suffix. A short comment will record where the number comes from.